Opening a chat from the group list can start the channel lookup more than once. A user who presses the center key again, or taps while a lookup is already waiting on the alert, starts a second parallel lookup and may get duplicate chat screens or errors. Only one chat-opening attempt should run at a time, whether it comes from the key or from the command. If the wait fails, the screen must not stay stuck in the busy state.

Right now ShowChatAsync sets IsProcessing to true only after WaitTaskAny has returned. The whole ten-second window, while the lookup runs and the alert shows, is therefore unguarded, and nothing at the top of the method checks the flag. Also, the CenterKeyDown handler calls ShowChatAsync directly with a discard. That skips ShowChatCommand, and the command is probably where taps get routed and any can-execute logic lives. To fix this, I check IsProcessing at the top of the method, return early if it is set, and set the flag before the tasks start.

Because the flag now goes up earlier, an exception from WaitTaskAny would leave it stuck at true and block every later attempt. So I wrap only that await in a try/catch that clears the flag and rethrows. The later paths (timeout, null channel, success) presumably reset the flag already, but I still need to confirm that every exit path clears it. The key handler should run through ShowChatCommand.Execute(SelectedItem), so key presses and taps share one route. A test should fire two center-key presses quickly and check that only one lookup runs, and check that a failing wait leaves IsProcessing false.